When a popup is reused for a new notification, it keeps acting on the first notification it received rather than the current one. Also, if a notification carries both a plain Content and a HyperlinkContent, the popup shows the plain text while its size was worked out for the hyperlink text. Both should follow the current notification, with the hyperlink winning.

The message field is readonly and UpdateContext never assigns it. It passes tips into InitUI, so anything that later reads message probably still sees the old notification. I'm dropping readonly and setting message = tips at the top of UpdateContext, before InitUI. That way any reader of message during layout and fold handling sees the new notification. I still need to check where message is read and confirm that none of those places expects the original value.

In InitUI, when either text is present, contentView.Content is set to tips.Content, and it falls back to HyperlinkContent only if that is empty. When both are present, the plain branch runs. By the existing comment, txtContentFormattedText was measured for the hyperlink text earlier, so that measurement and the displayed text disagree. Branching on !string.IsNullOrEmpty(tips.HyperlinkContent) makes the hyperlink take precedence and ignores Content, which matches how the size was measured. Tests should cover a reused popup picking up the second message, and the both-texts case showing the hyperlink text. They should also check that Content-only still goes through the two-line width measurement.